The Android platform code does not build: the query that checks whether a file with a given name already exists in the device's Downloads folder fails to compile. It needs to compile and keep asking for the same two columns, so the Android app and its tests can run.

The existence check queries MediaStore.Downloads with a selection string built by interpolation. Its holes hold fully qualified names starting with global::. Inside an interpolation hole the compiler treats the first colon as the start of a format specifier. So each hole is probably read as the expression `global` followed by the format text `:Android.Provider...`. That is not a valid expression, which is why the code fails to build. I could add a using alias, or drop the global:: prefix. But inside the TelegramDownloader.Android namespace, `Android` probably resolves to that namespace, which is presumably why the prefix is there. Wrapping each expression in parentheses is the smallest fix: the colon then sits inside a nested expression and is no longer taken as a format delimiter.

The resulting selection text should be unchanged: DisplayName=? AND RelativePath=?, with safeName and dir still bound as arguments. A test should confirm that a file saved to the chosen Downloads subfolder is reported as existing and that another name is not.